The "我的收藏" (My Favourites) page only ever shows the first page of favourites, so users with more saved items can never reach the rest. Tapping a favourite also fails to open it on the first tap. Pulling up past the end of the list should load the next page, and a single tap should open the course, flower or knowledge item.

Today the constructor calls Flush once, and its comment admits that only one page is loaded. The Body panel has no waterfall behaviour, so reaching the bottom does nothing. The fix is to turn on Body.EnableWaterfall and point Body.onWaterdown at Flush, so the same loader serves both the first page and every later one. I still need to check that Flush appends and advances its page index rather than clearing the list. I also need to see what it does when the server returns no more items.

The click problem comes from the handler created per item. Inside the outer click lambda, the code only assigns panel2.OnClick to a new lambda that holds the switch. So the first tap probably just wires up a handler, and nothing opens until the user taps again. I'll run the switch directly in the outer lambda. It opens CourseDetails, Forum.OpenFlower with titleLabel.Text, or KnowledgeDetails, keyed on the captured domainType. Any other type still does nothing. A test should check three things: pulling up loads a second page, one tap opens each of the three types, and an unknown type does nothing.